The quantity-sign enum is read under many synonyms across the codebase: Entrata/Uscita, Piu/Meno, Carico/Scarico and Ingresso all show up in comparisons against Causale1_FlagQtaDisponibile and similar fields. In this detail-grid code the transfer depot choice and the lot and serial column rules use Entrata and Uscita, while sibling code uses other names for the same meaning. Readers have to work out whether these are the same values. Every sign check should use the same pair of names, Positivo and Negativo, and behave exactly as it does now.

In this class the sign of the first reason drives three decisions. For a depot-to-depot movement, an outflow sign (Segno.Uscita) makes the grid use Deposito1_NumeroCoordinate, and any other sign uses Deposito2_NumeroCoordinate. For a non-transfer, an inflow sign (Segno.Entrata) unhides LottoAuto and MatricolaAuto, and any other sign unhides the plain Lotto and Matricola columns. The logic is fine. The problem is vocabulary: other files test the same field against Meno, Piu, Carico or Scarico, and the second reason's sign against Ingresso, so one concept is spread over several names.

I am standardising on Positivo and Negativo everywhere rather than choosing one of the existing pairs. They are neutral about whether the context is stock, VAT or document links, which suits all of the call sites. Here that means mapping Uscita to Negativo and Entrata to Positivo. Before doing so I need to check in the Segno declaration that each old name really has the same underlying value as its replacement. If any pair differs, this rename would quietly flip which depot or column is chosen. The else branches keep catching every other value, including any neutral member the enum may have, so that fallback does not change. The other files that compare against the legacy names need the same treatment. Any remaining references, including ones compared by integer value in SQL parameters, still need a look before the aliases can go.

A test should pin down the current behaviour. A transfer with a negative sign gets depot 1's coordinate count and one with a positive sign gets depot 2's. A non-transfer with a positive sign shows LottoAuto and MatricolaAuto, and one with a negative sign shows Lotto and Matricola.